In the ranking screen, taps on the two tabs land on the wrong tab. A tap near the right edge of the first tab switches to the second, and a tap near the right edge of the second tab does nothing. Tab hits should match the tabs as drawn. Also, the band friend ranking request can carry a stray trailing comma in its friend list. It should send a clean comma-separated list.

In onReleased, the hit box runs from this.px + 17 to this.px + 17 + 340, which is two 170-wide tabs. The index, though, is taken as (px - this.px) / 170 without the 17 offset. So the last 17 pixels of the first tab give index 1, and the last 17 of the second give index 2, which the existing comment says rebuild ignores. Subtracting the same 17 used for the bounds makes the index 0 or 1 across the whole box. I am not clamping in rebuild, because the index should follow the drawn layout.

Separately, the band friend string only adds a comma when j is below Count-1. That branch is nested inside conditions, so if the last friend is skipped, the string ends with a comma. Trimming trailing commas before the Base64 encoding is simpler than reworking the loop. A test should check taps at each tab's right edge and a request where the final friend is skipped.